The reporting squad code no longer builds cleanly. Several parts of the same class call helpers under old or inconsistent names: the paid-service offer hook, releasing combat peds on shutdown, resetting the convoy, the per-tick queued-task update, and clearing per-ped records. The other parts already use different names for these. Because several Fsm and InteractV namespaces are imported together, the `StateBase` reference may also be ambiguous. I want every part of the class to call the same helpers, with shutdown, tick and ped-cleanup behaviour kept as it is.

The shutdown path in this file clears the combat and follower maps and resets `lastAttackerHandle`. It then calls `ReleaseCombatPeds(false)`, deletes the group, clears blips, and calls `ResetConvoy()` and `ResetSession()`. The tick calls `UpdateQueuedTasks()` between `UpdatePlayerBlips()` and `UpdateFrame()`. When a tracked ped drops out, the code calls `ClearPedRecords(ped.Handle)`. `PedQuery.gxv` is wired to `OfferPaidService`. The sibling files are moving to one vocabulary: `ClearHandleState`, `StartFollowing`, `ApplyDrivingTask`, `UpdateModeProgress`. This file has to follow, or it references members that won't resolve.

I'm pointing each call at the helper the rest of the class now uses: `Stop(null, false)`, `EndConvoy()`, `DrawCommandHud()`, `ClearHandleState()` and `OfferServiceChoice`. I'm also adding a `StateBase` alias to `InteractEngine.GTA.Fsm.StateBase`. The other parts add the same alias, probably because another imported namespace also exposes a `StateBase`. I prefer this to keeping old-named wrappers, because wrappers would leave two names for one operation.

A few things still need a look. I have to confirm that `Stop` with a null ped and `false` does the same combat-ped release on shutdown that `ReleaseCombatPeds(false)` did. I have to confirm that `DrawCommandHud` covers the per-tick work `UpdateQueuedTasks` did, in the same spot in the tick. `OfferServiceChoice` must keep the `Action<Ped, Ped, int, Action<int>, Action, Action>` signature. Tests should pin down three things: shutdown leaves no group, blips or convoy state behind; a removed ped has its handle state cleared; and the `gxv` hook still reaches the offer.